Several enums in the app define alias members with duplicate values: `InfoMessageType.Failure` equals `Error`, and `ResultTypeEnum.Ok`/`NOk` equal `Success`/`Error`. This gives two names for one state and makes code harder to read. Each state should have a single name, and all callers should use it.

Right now `ScanningManager.InfoMessageType` has `Failure = Error`. In this file the notification code tests `msgType == ScanningManager.InfoMessageType.Failure` twice: once to choose the shorter hide interval `tTime1`, and once to give the text view the `bg_red` background. Because `Failure` and `Error` share a value, both checks already match `Error` messages. Renaming them to `Error` therefore leaves the behaviour the same. It also has to happen before the alias goes away, or these lines will stop compiling. The same cleanup drops `Ok`/`NOk` from `DriverBackendResult.ResultTypeEnum` and `Nokka` from `UnitLoadType`, and switches `BackendManager` to `Success`/`Error`.

I could keep the aliases and mark them obsolete. But they add nothing, and the compiler will point to every remaining use once they are removed. I still need to search the rest of the project for `Failure`, `Ok`, `NOk` and `Nokka`, including any switch statements. A test should confirm that an `Error` message still gets the short interval and the red background, and that other message types keep the longer interval.